When sold.txt is rewritten, such as at shift close, some sold records go missing. Any record whose barcode's quick-data lookup fails to convert to an integer (for example a game no longer in the catalogue) is dropped. A non-numeric position also cuts off every record after it. Every sold record should survive the rewrite, so that sales history and totals stay complete.

Right now retrieve2 reads each record and calls Convert.ToInt32 on the quick-data field from Lotto_Data.Get_QkData. It builds and inserts the ticket only inside that try. When the conversion throws, the catch calls Lotto_Data.GetTicData2(barcode) and the ticket is never built, so the record disappears from the collection. Whatever is written back from that collection then loses it for good. The position field has a second problem. Convert.ToInt32 on a non-numeric position throws out to the outer catch, which returns only the records read so far, so one bad row truncates everything after it.

I'll keep the quick-data check and still call GetTicData2 when it fails, but move ticket construction and insert_n after the try/catch so every record is kept. For position I'll use int.TryParse, which leaves 0 on failure. This matches how retrieve handles it. Name is still kept and the values stay 0, as the doc comment says, and I'll update that comment. I should probably check that callers of retrieve2, such as lotto_calc.re_evaluate_soldTicket, can handle tickets for games not in the catalogue. A test should write sold.txt with a barcode missing from the catalogue between two known ones, run re_evaluate_soldTicket, and assert that all three barcodes remain in order.